Receiving against a delivery order is unreliable. Quantities received on delivery order lines, and the order's received flag, received-by user and received date, are set in memory but never saved, so orders never show as received. Receiving a serial that already exists as a matching active row leaves that row's quantity unchanged. The SKU-level roll-up can fail on a missing item master. Delivery orders with no linked order lines crash the load. Some queries and log inserts run outside the open transaction, and the inventory-movement integration send races the rest of the request. Receiving should save correctly and fully.

This receiving logic opens a transaction and then runs several Dapper calls. Some of them pass null instead of the transaction: the serial/EPC lookup near the top, the a_delivery_order lookup by Ids, and the Execute that writes the invalid-scan log. On a connection with an open transaction, a command that is not enlisted in it can be rejected, and in any case it does not share the transaction's view of the data. So I will pass transaction to those three calls. That is the smallest change that matches how the surrounding code already works.

The serial-move block reads serial.a_item_master.Code to find the SKU-level row whose Serial is the item code. Nothing on that path fills a_item_master, so the navigation is probably null and the roll-up throws. I will load it from a_item_master by ItemMasterId just before use. I considered widening the earlier query into a join, but a targeted lookup keeps the existing mapping as it is.

When the count query finds a matching a_item_serial row (query > 0), the UPDATE uses x.ItemSerialId from the in-memory row. For a newly scanned serial that id is 0, so the UPDATE matches no row and the scan is silently lost. When ItemSerialId is 0, I will fetch the matching row using the same filter as the count query (Serial, EncodedEPC, ItemMasterId, ItemUomId, IsActive), take its ItemSerialId, and add its Qty to x.Qty. The update then adds the new quantity to the stored quantity instead of overwriting it. The existing comment about which id the update uses needs rewording to say this.

The delivery-order multi-map lambda assumes every delivery row has an order and an order detail. A left-joined delivery order with no order lines gives a null odetail, and possibly a null ord, so setting odetail.a_order or ord.a_order_detail throws. I will guard odetail, fall back to a new a_order when ord is null, and only add odetail when it exists. That means a_order_detail can now be empty, so the grouping can no longer call Single() on it. I will switch to SelectMany and keep the existing GroupBy on OrderDetailId with First, which still removes duplicates. The parameter FirstOrDefault().OrderId also throws on an empty ItemSerialList, so it becomes a null-conditional access.

The biggest functional gap is that detail.ReceivedQty, order.IsReceived, ReceivedBy and ReceivedDate are only ever changed on the objects in memory. I will save ReceivedQty for every delivery order detail with one Execute call, which runs the UPDATE once per detail, after the summing loop. Inside the completeness branch, I will also UPDATE a_delivery_order with the received flag, the user and the date. Last, SendToInventoryMovementAsync runs fire-and-forget through Task.Run, so it may use the connection while the request is still using it. I will block on it with GetAwaiter().GetResult() so it finishes first. The Firebase notification can stay fire-and-forget, since it is only a notice, and the comment should be updated to say that.

Tests should cover several cases. Receiving the full quantity should leave ReceivedQty on each detail and IsReceived, ReceivedBy and ReceivedDate on the order saved in the database. A partial receipt should save ReceivedQty but leave IsReceived false. A scan that matches an existing active serial row should leave one row with the combined quantity. A delivery order with no linked order lines should load without throwing. A moved tag should raise the SKU-level row's quantity by the tag's quantity.